Two things are off in the showdown scene. The background picks the daytime image at hour 21 and at hours 0 and 3, even though those hours belong to late night and should use the night background (or the night weather one). Also, when a shooter's clip is empty, the reload sound restarts every frame during the reload window, so it stutters instead of playing through. The night background should cover every hour from 21 through 3, and each side's reload sound should start once and play to its end.

The background choice reads SFC.Hour. The first branch takes hours strictly between 18 and 21 or between 3 and 6 and uses sprite 1, or 3 when weather is active. The late-night branch tests Hour > 21 && Hour < 25 or Hour > 0 && Hour < 3. Because both ends are strict, hours 21, 0 and 3 fall through to the default branch and get the day background. Hours 18 and 6 also fall through, but the comment says "strictly between", so those are meant to be day. The fix is to make the late-night bounds inclusive: Hour >= 21 and Hour >= 0 and Hour <= 3. Hour 3 cannot reach the dusk branch because that branch needs Hour > 3, so nothing overlaps. I'll update the comment to say late night runs from 21 to 3.

The reload bug is in the per-frame confrontation update. While PlayerShootTimer (or the bounty's timer) is between 1.1 and 2 and the clip count is 0, the code shows ReloadIcon, sets the gunfire AudioSource clip to the reload clip, and calls Play() on every frame. Each call restarts the sound from zero. I could add a separate "reload started" flag per side, but the AudioSource already records what it holds. So I'll only assign the clip and call Play() when the source's clip is not already the reload clip. That makes the start a one-off for the whole window without any new state to reset.

The edge case is a second reload in the same fight. The guard only works if the source's clip changes between reloads. Probably the gunshot, cock or swoosh paths assign other clips to this same source, which would re-arm it, but that still needs a look. If a side could reload twice with no other clip played in between, the second reload would stay silent. The player side and the bounty side use the same pattern, GunfirePoint[0] with PlayerAudioReload and GunfirePoint[1] with BountyAudioReload, so both get the same guard.

A test should run a draw where both clips run dry. A bounty with the "Bad gun" trait empties after one shot, and the hunter after six. Give each side distinct reload clips and step frames until each gun's source holds its reload clip. Then check that it is playing, move its time to 0.5, advance one frame, and assert the time has not been reset. For the background, it is worth checking hours 21, 0 and 3 against the night sprite.